The ZLA import scheduler only works when it runs on Windows. It builds the path to its NLog.config, and the path of the daily report under SaveLocation's Logi folder, using backslashes. On a host that uses forward slashes, both paths point at files that do not exist. The logging configuration cannot be found there, and the daily Raport_log_ workbook is not written where it belongs. We want the scheduler's logging setup and its daily report file to land in the right places on any platform, so the import flow can run and be tested outside Windows.

The static constructor of Scheduler builds the NLog config path by appending a backslash and NLog.config to the directory of the assembly. The report writer builds its file name by joining config.SaveLocation, a backslash-delimited Logi folder, the Raport_log_ prefix, the date as dd.MM.yyyy, and .xlsx. It then calls File.Create, which throws if Logi is missing, and the exception is rethrown. On Windows a backslash is a separator. Elsewhere it is an ordinary character in a file name, so XmlLoggingConfiguration and File.Create end up with odd names in the parent directory. The new tests create a temp SaveLocation with a Logi subfolder and open the report through Path.Combine(folder, "Logi", ...), so they will not find it unless the separator works on their platform.

I could switch both sites to Path.Combine, which the tests already use. The smallest change, though, is to use forward slashes in the literals, and Windows accepts forward slashes too. That keeps the concatenation style and the behaviour on Windows as it is. The doc comment on the report method should be updated to describe the path with forward slashes as well. Two using directives, for the KadryPlace ArchiwumEvents and LiczenieListPlaceEvents namespaces, probably go unused in this file, and those assemblies may not be available to the test build, so I drop them. I should still confirm that nothing else in the file needs them.

A catch: if SaveLocation already ends in a separator, the joined path gets a doubled slash. Most filesystems tolerate that, and the old code behaved the same way. The test should check that after an import, the workbook exists at SaveLocation/Logi/Raport_log_ with today's date. Its rows should match Scheduler.Raport. Loading the scheduler type should not fail when reading NLog.config next to the assembly.